The continuation lines of the string concatenations in the docker diagnostic dump are misaligned. They sit two columns short of the expression they continue. The aim is to line them up with the opening of the argument inside AppendLine, so the dump code reads cleanly and matches the file's formatting.

The diagnostic routine builds a report with a StringBuilder. It writes a timestamp header with bitness, then the Application.Current type name, then a count of PresentationSource islands taken from EnumSources(self). Each of these AppendLine calls wraps across lines. The wrapped pieces ("  bitness=", the null-check ternary on Application.Current, and srcs.Count with " island(s) --") are indented two columns less than the start of the argument they continue. That is probably left over from an earlier rename or reindent of the surrounding block. It makes the operands look like they belong to a different expression.

I'm only changing whitespace and indenting each continuation by two more columns. The strings, the concatenation order and the output all stay the same. I could collapse the calls onto single lines, but that would make the lines long and change the wrapping style the rest of the method uses, so I'm keeping the wrap and fixing the alignment. No other code needs to change. Nothing here needs a test beyond checking that the file still compiles and the report text is identical.